In the docking window, opening and closing views changes the size of panes that should not change. In the default layout, showing Output and then Error Log, and closing both again, leaves the thumbnails shorter than the 200 they started at. Panes that get squeezed while a side is crowded also stay small after the crowding ends, and a saved layout stores those squeezed sizes. Restore Default, after a restart, does not bring back the default sizes either. Each pane should keep its given size and only be shown smaller while space is short.

Today a side's depth is a single number that `Grow` rewrites whenever a pane in it is shown or hidden. It adds or subtracts the pane's height or width, and it caps the result at half of the parent's client size. The cap makes the arithmetic lossy. If showing Output and Error Log pushes the bottom side past half, the growth is cut off. Hiding them later subtracts their full heights from the capped value, so the thumbnails' side ends up shorter than it began. `DockSide.OnLayout` loses size in the same way. When the shown panes do not fit, it sets each non-filling pane's `Size` down to an even share, and that becomes the pane's real size. The pane never regains its old size, and `SaveLayout` then writes the shrunken `pane.Size`. The default layout works around this by closing Output and Error Log immediately after docking each one, so that they never crowd the thumbnails.

I want to separate the size a pane or side was given from the size layout shows it at. I will introduce a base panel class that both `DockPane` and `DockSide` derive from. It records its own size in `SetBoundsCore`, but only when the call specifies a size. This covers docking, `Grow`, and a splitter drag, since all of them set `Size`. A separate fit method shows the panel at the smaller of its own depth and a given room. It calls the base `SetBoundsCore` with `BoundsSpecified.None`, so a squeeze never overwrites the recorded size. The fit changes only the depth along the docked edge and leaves the other dimension alone.

The half-window limit moves out of `Grow` and into a handler on the content panel's `Layout` event. That handler fits every `DockSide` to half the content's client width and height. `Grow` becomes plain arithmetic on recorded sizes, so showing and then hiding a pane returns the side to exactly where it started. `DockSide.OnLayout` measures crowding by the panes' own depths against the side's shown depth. It fits the non-filling panes to the even share when the side is crowded, and to the full room otherwise, so each pane gets its own size back once there is space. I prefer this to keeping the cap in `Grow` and remembering the overflow. Overflow bookkeeping would also have to follow splitter drags and window resizes, while a recorded size covers all of those cases.

Two other places follow from this. `SaveLayout` should store `pane.Own` rather than the shown size. `ClearLayout` must also clear `dockedSizes`. Otherwise, after a restart, a size the user dragged to (for example 120) would survive Restore Default instead of the default 200. That field is probably filled from the saved layout, which still needs a look. Because `Grow` is now exact, the default-layout code no longer needs to close each view right after docking it. It can dock the thumbnails first and then close Error Log and Output.

Some edge cases need care. A filling pane is never fitted, which is the same as before. A splitter drag while a side is squeezed records the dragged size as the new own size, which is intended. `Own` starts out empty until the first sized bounds call, so docking must set a size before the first layout. I assume it does, but that is worth confirming.

The test should start with the thumbnails' parent at a height of 200. It should click Output, Error Log, Output, Error Log and assert the height is still 200. It should then drag the height to 120, restart, run Restore Default, and assert 200 again.